On map 1_1_2, walking down the corridor does not work as it should. The letters meant to appear row by row as the player passes are not set up properly, and the last one is not saved. Each letter should appear in turn, and the final row should store the letter set without any engine errors.

The Parts table keys each prefab by "map objectName" and gives it a spec string. Today map 1_1_2 has a single letter entry, mLetterObj, with "4 hidden", the same spec that 1_1_3's mLetterObj uses. My reading is that the map really carries a fifth piece on mLetterObj plus a second letter object, MletterObj_1, that the table does not describe at all. Walking down rows 12, 14, 16 and 18 then probably reaches something unprepared, so the reveal or the save on row 18 fails. I still need to confirm what the number in the spec counts.

I'll fix this in the data rather than adding special handling in code. I'll bump mLetterObj to "5 hidden" and add an entry for MletterObj_1 with "4 hidden". The capital M in that name is unusual, but the key must match the object name exactly. The test continues on 1_1_2 at 6,10, holds DOWN through "wait 6", releases, and then checks that the player is at 6,19, that Engine.Errors is empty and that SetLetter_1 is "Y".